The Delete button in a database tab's toolbar does nothing, so users must switch to the Project Explorer to delete a database. It should delete the database exactly as the Project Explorer does. Separately, adding a rewrite rule from a design document node that was never expanded does not find its existing "rewrites" folder and picks the wrong append index.

The Project Explorer already contains the whole delete flow in toolStripButtonDeleteDatabase_Click. It asks for confirmation using the selected node's text and treats that node's parent as the server. I don't want to copy that flow into the database tab. Instead, the main form can select the matching tree node and then call the same handler, so the handler has to be internal rather than private. Because the handler depends on SelectedNode, the selection step has to put the correct node in place first. The tab's button also needs its Click event wired up. Deleting probably closes several tabs with the same text, which is why CloseTab's forward loop is a worry. Walking it backwards avoids skipping a tab when one leaves MdiChildren.

The rewrite code scans SelectedNode.Nodes for a child labelled "rewrites". Children are probably loaded lazily on expand, so on a design document that was never opened the scan finds nothing and falls back to index 0. Calling Expand() before the scan loads the folders. A test should add a rule to a collapsed design document that already has rules and check that the index equals the existing rule count.